The reel-line script for the Kitties slot is full of explicit casts on symbol identifiers and counters, such as `(int)SymbolData.T_BONUS`, `(byte)SymbolData.T_SCATTER` and `(int)(ranSymbol)`, where the value already has a usable integral type. The noise makes the symbol checks harder to read and hides the conversions that actually matter. I want these redundant conversions gone from this script, in step with the same tidy-up in the sibling reel manager and slot manager scripts. Spin results, counts, random run lengths and symbol lookups must behave exactly as they do now.

Right now `KittiesRillLine` compares `resultSymbols` entries and `kittiesSymbol.symbolId` against `SymbolData` members through explicit casts. It counts bonus hits into `KittiesRillManager.jackpotCnt`, counts wilds in the `DRAGONWILD`..`BLACKTIGERWILD` range into `wildRillStopCnt`, finds scatters for marking and finds the `KITTIE_GLOBE` symbol. It also casts when it forces `ranSymbol` to the scatter, when it copies `ranSymbol` into `ranTempResult`, and around `maxSymbolLinCnt + 1`. These conversions add nothing when the operands are already integral. A widening from byte to int, or a constant that fits its target, happens on its own in C#.

Dropping a cast only compiles, and only keeps its meaning, if the implicit conversion really exists. So `SymbolData` members probably have to be integral constants rather than enum members, since an enum does not compare to an int or byte without a cast. I still need to look at how `SymbolData` is declared, and at the other files that drop their casts on `eBGM` and `FPPacketSL87`. `ranSymbol = SymbolData.T_SCATTER` is the sensitive case. If `ranSymbol` is a byte, the constant must fit in a byte for the assignment to compile. If `T_SCATTER` is a non-constant int, it won't compile at all.

The random run length needs the most care. The comment says the max is made inclusive with +1, which depends on the int overload of `Random.Range` being chosen, because its upper bound is exclusive. If `maxSymbolLinCnt` is a byte, `maxSymbolLinCnt + 1` is already an int and the int overload is still picked. If it were a float, removing the cast would switch to the float overload and change the distribution. So I have to confirm its type. I keep the `(int)minSymbolLinCnt` cast and the existing `beforeSymbol == (int)ranSymbol` comparison as they are. I take this approach rather than rewriting all the comparisons around some new helper, because the aim is readability with zero behaviour change.

The manager script gets the same treatment in `initLine`, `hideMark` and its scatter and wild comparisons, so the two files stay consistent. A test should pin down that a fixed `resultSymbols` set yields the same `jackpotCnt`, `wildRillStopCnt` and scatter count as before. It should also check that `ranCnt` always lands between `minSymbolLinCnt` and `maxSymbolLinCnt` inclusive, and that forcing the scatter thrill still places `T_SCATTER`.